Several table and CSV routines lose or corrupt data. Merging two tables whose matching columns differ in type should turn that column into text holding every row, and should leave the source table untouched. One bad date cell should not make a whole column unreadable. The numeric fallback should keep signs and decimals. Reading a percent column should not rescale the stored data on each read. CSV reading should cope with multi-character separators at a line end, quoted values that span lines, ragged rows, new columns on later rows and an unclosed quote at the end of a file.

In both merge paths, the "types differ, continue as text" branch builds its text from the unqualified GetColumnAsStrings(column). That reads the column at its original length and writes it into a table already sized for the new row count. The old comment says the length check in SetStringColumn then rejects it, so the column keeps its old kind while kind is set to 1. The fix is to read from table.GetColumnAsStrings(column), which is the widened copy. The second path also calls other.SetStringColumn on the other table, which changes the caller's source table during a merge. I will drop that call. The copy loop for kind 1 then reads other.GetColumnAsStrings(otherColumn) once into a local array, instead of indexing other.StringColumns. This reads the source as text without touching it, and it no longer depends on that table having been converted first.

The date conversion calls DateTime.Parse on each non-null text, so one bad cell throws for the whole column. TryParse, with a failed cell left null, keeps the rest of the column. For numbers, the retry keeps only char.IsDigit characters, so "-1.5" turns into "15". I will also keep any character found in the current culture's NegativeSign or NumberDecimalSeparator. This is still a loose filter: a stray hyphen somewhere else in the text will be kept as well. The percent getter divides the stored array in place, so every call shrinks the column by another factor of 100. Cloning before dividing is the smallest fix, and it leaves the caching as it is.

The line-based CSV reader has several problems. First, the separator match indexes chars[position + matched] without a bound. A partial multi-character match at the line end reads past the array, and the catch swallows that, so the columns gathered so far come back silently. Adding position + matched < length to the loop condition fixes it. Second, when a quote stays open, the reader appends csv[lineIndex + 1] but does not advance lineIndex, so the joined line is read again as its own record. Using csv[++lineIndex] moves past it. Third, padding for a column first seen later uses lineIndex - 1. Once lines and records differ, that count is wrong. A separate recordIndex that counts records from 0 gives the right number of nulls: one for each earlier record.

Padding alone does not keep the columns aligned, because a short row leaves later columns one value behind. So after each record, every column with Count <= recordIndex gets a null, and then recordIndex is incremented. The padding for new columns only works if this holds, since it assumes each existing column has exactly one value per earlier record.

The stream-based reader needs the same bound check, the same end-of-record null fill, and a padding change. Its own comment says a column first seen in record n gets n - 1 nulls, while recordIndex already counts from 0, so the loop runs to recordIndex instead. When ReadLine returns null inside an open quote, the code sets next to "" and keeps appending newlines, which probably never ends. Instead, I will add the field text after the opening quote, new string(chars, fieldStart + 1, length - fieldStart - 1), and break out. The end-of-record fill then covers any column that was not reached.

Tests should pin down each case. Merging an int column with a text column should give a text column of the combined length, with the other table unchanged. A date column with one bad cell should parse the rest. A fallback text such as "-1.5 kg" should give -1.5 in a culture that uses "." as decimal separator. Reading a percent column twice should give the same values. The CSV tests need a two-character separator where a line ends partway through a match, a quoted newline, a short row followed by a wider row, and an unclosed quote at the end of the stream.